After saving and reopening a document, a Thermal Comfort component still reports its metric as PET and keeps the right inputs, but the choice does not survive into solving. The reopened component should solve with the saved metric, giving the same details as before saving.

Today the round-trip test only checks that the written chunk has ActiveMetric "PET" and that the reread component has a Climate input. That passes because the component shape is rebuilt from ActiveMetric. But the ticked options in the options parameter are probably never written to the document. On LoadData they fall back to defaults, so solving after a reload likely runs a different metric than the one chosen. I am adding SaveData and LoadData to the options parameter. SaveData joins the ticked keys with newlines. LoadData resets every key in _names from that list. For single-select it also sets persistent data to the first entry when that entry is non-empty. An empty save then leaves the data untouched rather than clearing it.

I am also making the test reread the way a real document load does. It adds component "p" to a fresh Definition, reads the chunk into it, then calls Solve. The test must check the solved output, not only the inputs. "Details" should contain "Core Temperature", which I expect only the PET path reports. I still need to check that the Definition and Output helpers used here behave that way.